The API call that sets a chart's time frame reports its result wrongly. It can return success when the chart kept its old time frame, and an error when the switch worked. It should report success only when the chart actually shows the requested period afterwards.

Right now the handler keeps the bool that ActionProcessor.ProcessAdvancedChartAction returns for the DAILY_INTERVAL action and uses it as "done". That return value says whether a tool mode changed, not whether the time frame did. So the response is unrelated to what the chart ended up displaying. A caller gets "The chart didn't take the time frame" after a good switch, or success after one that failed.

I'll still run the action inside JsonHelper.tm on the panel's thread. In the same delegate I'll read panel.chartControl.TimeFrame, so I look at the chart's state on the thread that owns it. Then done means that time frame is not null and its Period equals the requested timeFrame.Period. I compare only the period. Whether the chart data type should also match still needs a look. A test should check that a supported frame returns success and that the chart's period really changed.